Adding or subtracting two SFrac16 values whose exponents are far apart gives wrong results: a tiny value added to 1 does not give about 1. A zero operand can also swamp the other value. These sums should come out as close as the format allows.

Today operator + and operator - set the exponent gap i to x.scale minus y.scale. They halve both operands and shift the smaller-exponent one by i + 1 (or -i + 1). A C# int shift uses only the low five bits of the count, so a gap of 31 or more wraps around. Something like 1e-10 against 1 then gets shifted by a small amount and corrupts the sum when it should vanish. I will cap the shift count at 31, which leaves 0 or -1 as intended. Zero is a separate problem. Its value carries no magnitude, but its scale still drives the alignment. If that scale is large, the real operand is probably shifted away.

I will not fix zero's scale in normalization. Instead, when y.value is zero I force i to 1, which lines up to x. When x.value is zero I force i to 0, which lines up to y. The subtraction operator gets the same treatment. Tests should pin 1e-10 + 1 and 1 − 1e-10 to about 1, and 0 + 0.001 and 0.001 − 0 to about 0.001.